The delayed-action runner rewrites every pending entry on every frame just to count its remaining time down. That churn grows with the number of pending delays. Each pending action should keep a fixed due time, with the same order and timing as now.

Right now `DelayRunner.Update` walks `delayed` backwards every frame. It subtracts `Time.unscaledDeltaTime` from each key and writes a fresh `KeyValuePair` back for every entry that is not yet due. Due actions go into a temporary list with `Insert(0, …)` so they keep insertion order, then run after the loop. Counting each entry down separately is why every entry gets rewritten each frame.

I'll keep one running unscaled clock on the runner instead. `Add` stores an absolute deadline, the clock plus the requested seconds. `Update` advances the clock, collects entries whose deadline has passed with `FindAll`, and drops them with `RemoveAll`. The clock doesn't change between those two calls, so they use the same predicate and pick the same entries. I'm not switching to a sorted queue: it would change the order in which actions due on the same frame run. `FindAll` keeps list order, so same-frame actions still run in insertion order.

The actions run from the collected copy, so an action that schedules another delay adds to `delayed` safely. That new entry isn't in the copy, so it can't fire in the same pass, even with zero seconds. A zero or negative delay still fires on the next update. Tests should pin down three things: same-frame actions run in insertion order, zero-delay actions run on the next update, and a delay scheduled from inside an action waits for a later frame.